The view's list of persistent rendering layers sits behind an opaque field name, rblur, and some code reaches it as m_listPersistentLayers. Give it one clear, descriptive name, used the same way by the legend-box code, the palette code and the layer class. A reader should be able to tell what the list holds.

In this file, the legend-box listing code walks m_viewXY.rblur twice, once in each layout mode. Each time it picks out PersistentSeriesRenderingIntensityLayer entries and appends them after the axis groups or series. The name says nothing about what the list holds. One palette routine elsewhere reads it as m_listPersistentLayers. The layer base class adds itself to the list when built and removes itself on Dispose. The legend-box rendering class also creates an empty list when it is null. I am settling on m_listPersistentRenderingLayers everywhere rather than adding a property or wrapper, because the field is internal and read directly in many places.

The rename is purely mechanical. Iteration order and the intensity-layer filter stay the same, and this file has no other edits. The order matters because the rendering class notes that PositionLegendBox receives a scale-item list built in the same order in both passes. I still need to check the other callers not covered here. A test should confirm that intensity layers still show up last in the legend in both modes, and that disposing a layer removes it from the list.